The registration, change-password and get-verification-code actions crash or freeze when the server is unreachable or the request fails. A network error escapes the command handler, so the loading flag is never reset and the register/change-password screens get no result message. The get-code button fails silently or takes the app down. When a request fails, the user should get a clear failure response ("cannot connect to the server, please try again later" for the code request) and the screen should return to a usable state. Each request should also release its HTTP client when it finishes.

Three commands in this view model call the API directly. `ChangePWDCommand` and `RegisterCommand` set `isLoading` to false and compare `Verifycode` with the cached `_mask`. On a match they build a new `HttpClient` over `NativeMessageHandler`, await `GetAsync`, read the body with `.Result` and publish it on `MessagingCenter` as "RegisterMessage". On a mismatch they publish "-4". Last, they set `isLoading` back to true. `RegisterCommand` first asks `DependencyService.Get<IXFNotifications>()` for a registration ID, outside any guard. The third command fetches the mask when `USER_NAME` is not empty and stores the body in `_mask`. Nothing in any of them catches an exception.

These are async lambdas handed to `Command`, so they run as fire-and-forget. If `GetAsync` throws, or the body read or the notification service throws, the rest of the lambda never runs. `isLoading` stays false, no "RegisterMessage" reaches the page waiting for it, and the exception goes unobserved or crashes the process. That matches the complaint: a spinner that never clears, or an app that dies when the network is down. The clients are never disposed either, so every tap leaks a handler.

My fix is to wrap the body of each command in try/catch. For the two commands that talk to the page through "RegisterMessage", I keep that channel and send "0" from the catch. That way the subscriber handles the failure in the same place it already reads the server's codes. I still need to check that the subscriber treats "0" as a generic failure and shows something sensible. For `RegisterCommand`, the registration ID lookup moves inside the try, because a platform service failure should be handled like a network failure. The "-4" mismatch branch stays, now nested inside the try. Because `this.isLoading = true` sits after the try/catch, it is reached on both paths. For the mask request there is no message channel, so I show an error toast through `App.ShowToast` with the same connection-failure text the other view models use. `_mask` stays untouched on failure.

Another option is to add a new error code or a separate message name so network failures can be told apart from server-side failures. That would mean changing every subscriber, and I prefer reusing the existing string channel. I also considered a single shared `HttpClient`. The surrounding code creates one per call everywhere, so for now I only scope each client with `using var` to release it when the handler exits. That needs C# 8, so the project's language version needs a look. The related view models and pages get the same `using` and error-report treatment in parallel.

On edge cases: the catch is deliberately broad, so a bad base URI, a failed body read or a missing dependency service all end in "0" rather than a crash. A non-success HTTP status does not throw here. The body is still published as before, so error pages from the server pass through unchanged. In `RegisterCommand`, `USER_ID` is only stored after a successful parse of a positive integer, and the catch does not touch it.

A test should inject a handler that throws and then check three things: "RegisterMessage" arrives with "0", `isLoading` ends true, and no exception escapes. It should also check that a wrong code still yields "-4" without any request, and that a failed mask fetch shows the toast and leaves `_mask` at its prior value.